The test helpers can't tell whether something is really on screen. Today `Shown` only checks that an object with the given name can be found. That makes it useless for the new level-select, arena and two-player tests, which need to ask whether a particular child is visible, such as the lock button inside "Levels1/Level2". Those children share names across sets, so a bare name is ambiguous. The tests also need to drop the ad client partway through a test and capture what the game writes to the console.

Right now `Shown(name)` calls `GameObject.Find(name)` and returns true whenever it finds something. That gives no way to pick a specific child by name. Many scene objects repeat names like "LuckBTN", "S2" or "ok1" under different parents, so the new tests can't target "the lock on level 2 of set 1". I want `Shown` to take a slash-separated path instead. The first segment is found with `GameObject.Find`, and each later segment is looked up with `transform.Find` on the current object. If any step comes back null, the lookup stops. I'll pull this walk out as a public `At(path)` so tests can grab the object too. `Shown` will then require the object to exist and be `activeInHierarchy`, not just findable. That covers a child that is disabled itself or sits under a disabled parent. A single name with no slash still behaves as a plain `GameObject.Find` lookup, so existing `Shown("PanelLose")`-style calls should keep working, though each one needs a look to confirm its meaning survives the stricter check. I'm deliberately not using `GameObject.Find` with a full path, because the first segment has to be an active object and I want the walk to be explicit.

The reflection line that nulls `Appodeal.client` currently lives only inside the set-up. Tests want to reset ads on their own, so I'll move it into a public `ResetAds()` and call that from set-up. The set-up behaviour stays the same.

For console capture I'll add `Output(Action)`. It swaps `Console.Out` for a `StringWriter`, runs the action, and restores the original writer in a `finally`, so a throwing action can't leak the redirect. Bringing in `System` makes `Object` and `Random` ambiguous, so I'll alias both to their UnityEngine versions. `Random.InitState` has to keep resolving to Unity's.